The PreviousEmployees entity in the EntityFramework model does not line up with the EMPLOYEES table. At least one scalar property is misnamed: HomePage should be HomePhone. Nothing guards against this kind of drift. The entity's scalar properties should match the table's columns by name and order, so that previous employees map cleanly onto employee rows.

The generated PreviousEmployees class exposes a HomePage scalar property where the EMPLOYEES table has a home phone column. So the entity's shape no longer matches the table it mirrors. I am renaming the property, its backing field and the ReportPropertyChanging/ReportPropertyChanged strings to HomePhone. The other entity properties probably need a look for similar mismatches.

Rather than hard-coding a list of column names in ModelTests, I am taking the expected columns from the existing dataset table adapter, EMPLOYEESTableAdapter. Its first table mapping's ColumnMappings give the SourceColumn names. That way the test follows the real table definition. On the entity side I reflect over PreviousEmployees, keep only properties marked with EdmScalarPropertyAttribute so navigation and infrastructure properties are excluded, and upper-case the names to compare them with the upper-case column names. Assert.Equal compares the two sequences in order. That pins both the names and the ordering. The order relies on GetProperties returning declaration order, which is probably true here but not guaranteed. The test needs a using for System.Data.Common (for DataColumnMapping) and one for the adapter namespace.